The UPI controller is hard to read and maintain because many of its local variables and nested data classes have cryptic or misspelled names. Examples are the key/IV pieces, the raw request body string, the QR image string, the encrypted-payload wrapper class and the transaction-status request and response classes. Anyone reading the QR generation, webhook or status-check code has to work out what each name means. I want these names to be clear, correctly spelled and consistent across the methods. The HTTP endpoints, JSON payloads, encryption and database updates must behave exactly as they do now.

Each of the endpoints here starts the same way. It reads a pipe-separated key/IV setting from `Config.KeyIv`, or from `Config.KeyIvYesAven` when the `YesAven` header is "1" or in the YES callback. It splits that setting into an array called `ciph` and trims the two halves into `kavl` and `ivvl`. It then base64-decodes them for `AesGcmUtil`. The webhook and status methods read the request body into `bodysStrQr`. The QR method builds the image string in `qrImge`, and in one branch goes through an extra temporary `qrimg`. The wrapper class for the encrypted envelope is spelled `EnceyptPaymentRequest`, and the status data holders are `PaymentTranStatustusReq` and `PaymentTranStatustusResponse`. None of this is wrong at runtime, but the names are unclear, and the same concept has to be decoded again in every method.

I want a rename pass with no behavioral change. The array becomes `keyIv`, its halves become `keyText` and `ivText`, and the body string becomes `body`. The image string becomes `qrImage`. The classes get their intended spellings: `EncryptedPaymentRequest`, `PaymentTranStatusRequest` and `PaymentTranStatusResponse`. I use the same local names in every method so the four near-identical blocks read alike. The only structural touch is in the non-YES QR branch. I assign the awaited result of `GetImageBase64Async` straight to `qrImage` and drop the temporary, which gives the same value with one fewer variable.

I could go further, for example by pulling the repeated key/IV parsing into a helper or tidying the blocking `ReadToEndAsync().Result` calls. Those change control flow or structure, though, and would need their own review. Keeping this to renames means the change can be checked mechanically. I am deliberately leaving the double `.Trim()` calls, log message texts, SQL strings and response shapes untouched.

Renaming the classes is safe for the wire format. Newtonsoft serializes and deserializes by property name, and the properties themselves (`mid`, `custRef`, `response` and the rest) keep their names. The JSON sent to the bank and read from callbacks should therefore be identical. The anonymous response objects still expose `Data`, which now gets its value from `body`, so clients see the same payload. All three classes are public and nested inside the controller. I still need to check whether anything elsewhere in the project refers to them by their old names, probably through `Controller.EnceyptPaymentRequest` or similar. Such references would stop compiling and need updating too.

Within this file, every use has to move together. That covers the construction of the envelope in QR generation and in the status check, the deserialization of bank responses in both, the deserialization in the two callbacks, and the status request and response types. If I miss one, the compiler will catch it, which is the main safety net for a change like this. I also need to make sure the local `body` does not collide with anything else in scope in those methods.

A test should pin down behavior rather than names. Serializing an encrypted envelope should yield the same JSON keys as before. A callback body encrypted with the configured key/IV should still decrypt, update the transaction and echo the raw body back in `Data`. QR generation with and without the `YesAven` header should still replace `qrPath` with the base64 image. Beyond that, a clean build confirms the renames are complete.